Opening the settings dialog loses the stored tool tips preference. When tool tips are enabled, the dialog can open with the tool tips box unchecked, and the saved setting can be switched off just by opening it. The dialog should show and keep the user's actual choice.

The constructor sets the demo checkbox and then the display and theme radio buttons. The comment notes that setting IsChecked raises the Checked handlers, so UpdateXml can run and save before the dialog is shown. That save probably reads the current state of ToolTipsCheckBox, which is still unset at that point, and writes it back to the App's EnableToolTips. The constructor then reads EnableToolTips at the end, but by then the value has probably already been overwritten. So the box shows the clobbered value instead of the stored one.

I want to capture EnableToolTips in a local before anything is checked, and assign that snapshot to ToolTipsCheckBox last. That way the final save still matches the stored value, as the comment intends. Reordering so the tool tips box is set first would not be enough, because a later radio button save could still write a stale value. Changing UpdateXml to skip saving during setup would be a wider change. A test should start with EnableToolTips true, construct the dialog, and check that the box is checked, that EnableToolTips is still true afterwards, and that changesMade stays false.